If the status window is closed right after it is opened, the close call is silently ignored because the window does not exist yet. The window then stays open, and its thread keeps the process alive. Closing should always work, even when it follows the open immediately.

Today the window's thread runs DomainProc, which builds a StatusFrm and enters Application.Run. Close bails out when _frm is null. So a Close that arrives before that thread has built the form does nothing, and the window lives on. Even a non-null _frm is not enough, because the form's handle may not exist yet, and InvokeRequired gives no reliable answer without a handle. That thread is also a foreground thread, so a stray window keeps the process running.

I add a ManualResetEvent that the form's Load handler sets. Close now returns at once when _domainThread is null, meaning the window was never shown. Otherwise it waits on the event, and by then the handle exists and marshalling through Invoke works. I also make the thread a background thread so it can never hold the process open. One risk: if Load never fires, for example because StatusFrm's constructor throws, Close would block forever. That still needs a look. A test should call Close immediately after showing the window and check that the window closes and the process can exit. A second test should check that Close without a prior show returns at once.